Bounce bullets each have their own wall handler that takes a collision object and reads the first contact's normal. This means they cannot be driven through the shared wall routing that player bullets now use, which hands over only the collider they hit. Bounce bullets should ricochet through that shared path like every other bullet, keeping the same bounce direction behaviour.

Today BounceBullet.WallBomb is a standalone public method taking a Collision2D. It reads collision.contacts[0].normal to get x and y. Each zero component is swapped for a random value in -1..1 and the result becomes the new direction. The PlayerBullet base now routes wall hits through a virtual WallBomb(Collider2D), reached from OnTriggerEnter2D and, for solid bullets, from OnCollisionEnter2D. The old signature neither overrides that nor matches it. So I make it an override taking Collider2D.

A collider has no contact points, so I take the normal from the base's WallNormal helper instead of rebuilding one here. WallNormal returns an axis-aligned unit vector based on which side of the wall's bounds the bullet lies furthest outside. That means one component is always zero and always gets randomized. Previously that only happened when the contact normal itself was axis-aligned. The damage-fix growth and its cap at 2 stay as they are. BounceBulletBig needs the identical change. A test should check that a wall trigger reaches this override and that the reflected direction points away from the wall.